A TT job whose record holds only the "TT Component Selection" section opens in a component-only spec container. It should open the combined socket design and component editor, like records holding both sections or neither, so users see the full TT specification editor.

In TTSpecLauncher's LaunchEditor, the branch I'm working in (probably the one where "TT View Editor" is absent) checks datablob.OwnerNameExists("TT Component Selection"). When that is true it creates a SpecContainerTTComponents, and otherwise a SpecContainerTTSocketComponents. The comment above that branch says a record with neither section gets the combined editor, "the same as one holding both". A component-only record is the odd one out. I'll make that branch construct SpecContainerTTSocketComponents too. Both arms then build the same container, so the if could be collapsed. I'll keep it for now so the change stays narrow, and simplify it later if nothing else needs it. While here, I'll shorten the two LoadableEditorAttribute usages from the fully qualified Zenlenor.Attributes form. That only compiles if Zenlenor.Attributes is imported in this file, which still needs a check.

A test should run each owner combination through TTSpecLauncher.LaunchEditor. Both sections, component-only, and neither should give SpecContainerTTSocketComponents, and view-only should give SpecContainerTTSocketDesign. It should also check that MyName is "Specification" and that the measurement editor's JobType matches: sockDesign for the design container and sockDesignCompSel for the others.